The compose form page no longer builds: it still passes `RecipientWellType.CC` and `RecipientWellType.BCC` to `RecipientWell.Render`, and the recipient well type's members are now spelled `Cc` and `Bcc`. Until this is fixed the form can't be compiled or served. The page should build against the current names and render its Cc and Bcc wells as before. The Bcc row stays hidden, with its well rendered hidden, whenever `ShowBcc` is false.

The page writes the Cc row and then calls `this.RecipientWell.Render(Response.Output, UserContext, RecipientWellType.CC)`. For the Bcc row it branches on `this.ShowBcc`. When that is true it renders with `RecipientWellType.BCC`. Otherwise it passes `BCC` together with `RecipientWell.RenderFlags.Hidden`, so the well is still emitted inside a row styled `display:none`. The enum now uses Pascal-cased `Cc` and `Bcc`, so these three references no longer resolve. That follows the same clean-up elsewhere, such as replacing `(ThemeFileId)1` with `ThemeFileId.Core`.

I could add `CC` and `BCC` back to the enum as aliases so this page compiles untouched. I don't want that. Two names per value muddles every switch over the type, and it hides other stale call sites instead of surfacing them. Renaming the three references is the right fix.

Both branches of the Bcc `if` need the new name, including the hidden call that keeps the `RenderFlags.Hidden` argument. The markup strings like `trBcc` and `btnBcc` are HTML ids, not enum references, so they are left alone, and so are the `IDs.CcColon` and `IDs.BccColon` labels. Other pages that render recipient wells probably use the old names too, so I'll search the project for `RecipientWellType.CC` and `RecipientWellType.BCC`. A test should confirm the page compiles and renders a Cc well. With `ShowBcc` true, the Bcc well should render visibly. With it false, the row should carry the hidden style and the well should be rendered with the hidden flag.